The spell checker stalls on texts that contain no unknown words. Instead of moving on, it shows "Please select Detect Error first.", which is misleading because the user did run detection and nothing was wrong. Any slide whose text is already correct interrupts the session. It should simply advance to the next text.

Slide titles and subtitles are also written back through the wrong path after correction. They should be treated like other text boxes.

Finally, the form should work with the dictionary names the word detector currently exposes, so that the mixed and Chounnat modes keep working.

The form steps through pieces of slide text one at a time. In two places, the branch taken when the current text has no erroneous word shows a message box saying "Please select Detect Error first." By the time the user reaches that branch, detection has already run and found nothing unknown. The message is therefore wrong, and it also leaves the user stuck on a clean text. The sibling branches already call nextSlide() to move forward. The sensible behaviour is for the no-error case to do the same. I'll replace both message boxes with nextSlide() and add a comment on the first one explaining why. One thing still needs checking: how nextSlide() behaves when the current text is the last one. A run of clean texts should flow through to the end instead of looping or raising.

Write-back also needs attention. When loading item c + 1, the current text is first written back to item c with writeToPP. The last argument depends on the first four characters of wd.pAdd. The prefixes "Diag", "Grou", "Text", "Rect", "Oval" and "Auto" get False, and everything else gets True. Titles and subtitles fall into the True group, which is the branch meant for WordArt. Their addresses probably start with "Titl" and "Subt", since they are read as text frames. I'll add those two prefixes to the False group and reword the comment so that it states the actual split: text frames get False and WordArt gets True. An alternative is to invert the test and match only WordArt. However, I don't know every prefix the reading code produces, so extending the known list is the narrower change.

The dictionary enum has new member names. KH_DICT_ALL becomes MIX_DICTIONARY, and KH_DICT_CHOUNNAT becomes CHOUNNAT_DICTIONARY. Three places need updating. The first is the default parameter of getSuggestions. The second is its Chounnat check, which only fetches the word list from the Chounnat dictionary after existCEInChounnatWithED succeeds. The third is the pair of getBestSegmentation calls, chosen by DictState. This is a rename with no change in meaning: True still means all dictionaries, False still means Chounnat only. The comment about DictState has to name the new constant too.

Other code moves alongside this. The data module's segmentation switches to MIX_DICTIONARY and CHOUNNAT_DICTIONARY with SEG_METHOD.WITHOUT_EDIT_DISTANCE. Its sentence write-back changes as well. It used to always append vbCr. Now it trims trailing line feeds and carriage returns from the new text and re-adds vbCr only if the original sentence ended with one. That matters here because rtbSentence.Text is what gets written back, and a rich text box shows the paragraph mark as a line feed. Without the trim, the last sentence of a frame would gain an extra break each time it is corrected.

The form-driving test helper now clicks only windows whose Load has finished. Clicks will no longer land on this form while it is still loading and calling nextSlide().

A test should confirm several things. A presentation where a text has no unknown words goes straight to the next text without showing a message box. Corrections in a title and a subtitle are written back through the text-frame path. A corrected final sentence does not pick up an extra paragraph mark. Toggling DictState still selects between the mixed and Chounnat dictionaries for both segmentation and suggestions.